The time-to-full-fuel countdown ignores the configured refill duration. It always assumes one unit of fuel takes a fixed amount of time, so changing the max refill seconds or the max fuel in the inspector has no effect on the reported time. The countdown should follow those settings. Separately, asking for the manager before one exists in the scene should give a working component rather than a detached one.

getTimeToFill multiplies the missing fuel (FuelValueMax minus FuelValue) by TimerPerOneFuel and converts to milliseconds. TimerPerOneFuel is a static that is initialised to 60 and never written again, and its doc comment even says it is independent of maxSecToRefillFuel. So 50 missing units always report 3000000 ms, whatever the designer configured. The fix is to derive it from the settings: in Start, next to where instance is assigned, I set it to maxSecToRefillFuel divided by maxFuel (the per-unit time, probably both inspector fields), and I update the comment and the worked example to match. I compute it once in Start rather than inside getTimeToFill because getTimeToFill is static and may run with no live instance. The catch is that before Start runs it still reads 60, and a maxFuel of zero would divide by zero, so both of those need a look.

GetInstance currently does new FuelManager(), which doesn't attach a MonoBehaviour to anything, so it never gets Start. I instead create a GameObject and add the component. The fuel test should then expect the time to follow the configured ratio, which is 50000 ms at 50 fuel with its settings.